The purchase document screen has two rough edges. The "Agregar" button sits on top of the quantity box, so the field is partly hidden and awkward to use. The save confirmation puts a fixed "guardado"/"modificado" after the document type name, which probably reads wrong for some types. The button should stand clear of the field, and the message should read naturally for every type.

In the header, `UiHelpers.AgregarCampo` places "Cantidad" at x 340 with a label width of 70 and a text box 80 wide. That probably puts `txtCantidad` at about 410 to 490, while `btnAgregar` starts at 440 and overlaps it. I'll move the button to 500 so it clears the box with a small gap. Its top and size stay as they are. `btnJalar` is anchored to the right edge, so it should not collide. The same overlap probably exists in the third-party account statement form: `chkSoloConSaldo` at 710 sits over the "Buscar" box, which ends around 740, so I'll move it to 760. I still need to check other forms that use the same helper. A quick visual check at the default form width is the real test.

The save message currently builds `NombreTipo(tipoCodigo)` followed by " guardado" or " modificado" and the id. A fixed masculine participle after a type name that may be feminine is fragile. Instead of adding gendered variants for each type, I'll start with an impersonal "Se guardo"/"Se modifico el documento N" and put the type name in parentheses. This keeps the wording correct for any type, including ones added later, and keeps the `modificado` branching unchanged. Errors still go through the "No se pudo guardar" path.